Exporting through the external details tool leaves things in a bad state. If the licence check fails, the progress bar stays open. If the user cancels, the helper process keeps running. When the tool finishes normally, the progress bar is never closed. If anything throws, the error is silently swallowed. The export should always close its progress bar, stop the tool on cancel, and tell the user when something goes wrong.

Right now the method starts a progress bar, runs the helper tool and reads its standard output line by line to drive progress. Only the cancel branch calls Application.EndProgress. The licence-failure return skips it, and so does a normal end of stream. The empty catch drops every exception, so a missing helper or an unreadable status line leaves the user with a stuck bar and no message. On cancel the code ends progress and breaks, but the child process is never killed. The Process and its StandardOutput reader are never disposed either.

I'll end progress on every exit path: before the licence message, after the read loop, and in the catch, which will also show e.Message. On cancel I'll kill the process if it hasn't exited. I'll switch break to return, because the code after the loop would otherwise end progress a second time. Both the Process and the reader get using declarations, and the loop reads through one local reader instead of fetching StandardOutput each time. Cancellation is still noticed only between lines, since ReadLine blocks. That limit stays, and the loop comment already says so. The two sibling exporters share this pattern and need the same fix, and the doc comment there should stop saying exceptions are swallowed. Tests should check that progress ends exactly once on each path, that cancel kills a running process, and that an exception produces a message.